The test that checks whether the stored procedures called by our DAL classes exist skips InventoryDAL entirely, as if none of its procedures were written. Most of them now exist, so skipping the whole file hides real gaps. InventoryDAL should be checked like any finished DAL. Only its one procedure for intermediate-product inventories, which is still unwritten, should be tolerated.

The test keeps an allow-list of DAL file names and individual procedure names to skip. InventoryDAL.cs sits in the file-level group under the "006 (part 2, issue 16)" comment, next to InventTransDAL.cs, for Distribution DALs whose procedures are not written yet. A file-level entry probably means every procedure the file references is ignored. Now that InventoryDAL's procedures are mostly in place, that entry is stale. A rename or a missing procedure there would pass unnoticed.

I could leave the file excluded until the last procedure is done, but that gives up coverage of everything already written. I prefer a finer exclusion. I will take InventoryDAL.cs out of the file group and keep InventTransDAL.cs there. I will then add USP_Distribution_GetInventoriesForIntermediateProduct to the procedure-level entries, next to USP_Distribution_DeletePickingList. The test should then check every other procedure InventoryDAL calls and fail if any of them is missing, while still skipping that one. Once it is written, its entry should be removed as well.